The ZenoMobile source files carry many using directives for namespaces that are unused or no longer resolve, such as old PCL, SurveySystems and logging namespaces. These break or clutter the build. The imports should be cleaned up so the project compiles against the current libraries and the references stay honest.

In this file, the header imports ALRINOR.System.Log4Net, ALRINOR.Zeno.SurveyDevices.Constants, ALRINOR.Zeno.SurveyDevices.PCL, ALRINOR.Zeno.SurveySystems and ALRINOR.Zeno.SurveySystems.PCL. It also declares a SwipeListViewItem alias pointing at ALRINOR.Zeno.Framework. Those namespaces probably no longer exist after the libraries were reorganized, or nothing here uses them. I drop them and keep the directives the code still needs, such as AppCore, DataExchange, SurveyDevices, SurveyEngines, Utilities, the MvvmCross ones and SQLite.Net.

The alias needs care. If the body still says SwipeListViewItem, it has to resolve some other way, so I check whether another imported namespace exposes a type with that name and whether that lookup is ambiguous. I prefer deleting dead imports over adding shims, because keeping phantom namespaces alive only hides the drift. The same cleanup runs across the sibling files, and a few of them also need real renames, like the PositionUsageType members and SimpleGraphicObjectClass. The test is simple: the whole solution builds with no unresolved-namespace errors and no new ambiguity warnings.